Static assets configured as a folder or a zip archive need to be served for every file beneath their asset path, not only for a request that matches the path itself. Unmatched requests should end in a proper 404, and failures should go through the shared error handling.

Right now each asset entry is registered with `_server.AddRoute`, whether it is backed by a `ProcessedFileSystem` folder or a `ZipFileProvider` archive. The routing container is getting an `AddRoute` documented as "like Mount" but running the handler only for requests that match the route pattern. Under that meaning, a `StaticFileHandler` on `assetPath` would probably miss nested file requests. So the asset handlers should be mounted with `_server.Mount`, and `AddRoute` kept for endpoints like "get/remote-ui" where a pattern match is what I want. The end-of-pipeline hooks currently use `AddCallback` with `MenuContainer.OnRequestComplete` and `OnRequestError`. I plan to register `MenuContainer.NotFound`, which throws an `HttpException` with 404, and `MenuContainer.HandleError` as ordinary handlers through `Add` instead.

Order probably matters. `NotFound` has to be registered after all mounts and routes so it only catches what fell through. I still need to confirm that `HandleError` actually receives exceptions when it is added this way. Tests should cover three things. A nested file under a folder mount and under a zip mount should come back with its content. An unknown path should return 404. A throwing handler should reach `HandleError`.